Screens that list assets have no shared wording for an asset's measurement status. Each screen has to come up with its own text. Assets should show a localized line with when they last measured, or a clear note that they have no measurement yet, and every screen should show it the same way.

Today this utility class in Logic.Utils only pulls a serial number out of a QR code. It takes it from the query string when the code is an absolute URI, and otherwise returns the trimmed text. Nothing turns an AssetExtendedResponse into a status line. I want one static helper next to it, so every view calls the same logic instead of formatting timestamps itself. It resolves ILocalization through DependencyManager, the same way other helpers here reach platform services. A default LastMeasurementTimeStamp means the asset has never measured, so I return the AssetStatus_NoMeasurement string. Otherwise I format AssetStatus_LastMeasurement with the timestamp converted to local time.

Both resource keys need entries in each localization file. The last-measurement text must contain a placeholder, or string.Format will drop the time. The existing per-screen code should probably be switched over to this helper, which still needs a look. Tests should stub ILocalization. They should check that a default timestamp gives the no-measurement text, and that a real timestamp is formatted in local time.